The store pauses the game only the first time it opens. When the player leaves and later returns to the store, the game keeps running underneath the store screen. Every opening of the store should pause the game, so the player is never hit while shopping.

In the store's GUI code, `called` guards the block that sets `Time.timeScale = 0`. Nothing ever resets it, so the pause runs only once in the component's lifetime. The store closes along two paths, the one that also sends `start_play` and the other close branch. Both set `Time.timeScale = 1` and clear `is_store_selected`, but neither resets `called`. On the second opening the guard is skipped and the game is never paused. The comment above the guard describes this once-only behaviour and has to be rewritten.

I'll reset `called = false` in both close branches, right next to the existing timeScale and `is_store_selected` resets, so that opening and closing stay symmetric. I keep the guard itself because it probably stops per-frame setup from running again while the store stays open. Resetting `called` when the store opens would be harder to place correctly. Tests should check that opening, closing and reopening pauses again through either close path, and that `start_play` is still sent only on its own path.